When two objects enter this trigger within 0.2 seconds of each other, only the last one gets its capsule collider turned back on. The first stays without a collider for good. Every object that enters should get its collider back 0.2 seconds after it entered.

Right now the trigger handler turns off the entrant's CapsuleCollider2D, stores it in a single GameObject field, dataCall, and schedules OnCallBack with Invoke after 0.2 seconds. A second entry inside that window overwrites the field. Both scheduled callbacks then re-enable the same object, and the first entrant's collider is never restored. The root cause is that there is one slot but possibly several pending callbacks.

Every callback uses the same fixed delay, so they fire in the order they were scheduled. A FIFO queue of entrants lines up exactly with that. Each Invoke pairs with one Enqueue, and each OnCallBack does one Dequeue, so the counts match. This is simpler than keeping a coroutine per object.

One edge case: an object destroyed before its callback fires would make the dequeued reference null, and GetComponent would probably throw. That still needs a look. A test should have two objects enter 0.1 seconds apart and check that both colliders are enabled again, each roughly 0.2 seconds after it entered.